In the out-of-browser settings handler for the hosting-project combobox, the local names are misleading. The outputs of the offline package lookup are named as if they were filenames, and the consumer name is called "this project" even when it names another project. I want names that match what the values hold, and no change in behavior.

Today the handler reads the selected string from `_oobProjectsCombobox`. If it equals `project.ProjectName` it passes null, otherwise the selected name. It then calls `OutOfBrowserLaunchMgr.GetOfflineXapInfo` and sets `_warningLabel` visible only when that call returns false. The out values are never read. Still, `xapFilename` and `htmlTestPageFilename` suggest file paths. The method probably hands back a XAP URL and an application ID in those positions, which I should confirm against its declaration before settling on `xapUrl` and `applicationId`. `thisProjectConsumerName` is also wrong: it holds null for this project and another project's name otherwise, so plain `consumerName` fits.

I could replace the unused outputs with discards, or fold the if/else into a single assignment from the negated result. I'm keeping to renames so the logic stays exactly as it is, in line with the similar cleanups elsewhere. Only locals change, so nothing else needs touching. A test should still show the warning when the lookup fails, hide it when it succeeds, and pass null when the project's own name is chosen.